Several test classes and single tests each save and put back the engine's shared state by hand: the host map that StandInServers.Use() replaces, the debug-build flag, and a log listener. The same Run/Then helper for driving a web API coroutine is also copied into more than one class. Each copy can drift or miss a piece, so one test can leave state behind for the next. Every test should instead start from the same known state: no host mapped, not a debug build, log lines captured. That should hold without each test restoring anything itself.

Right now the log-button test in this class reads EngineHost.HostMap into a local, calls StandInServers.Use(), runs the login, lesson choice, scene load, log open and log close, and puts the map back in a finally block. WebApiTests, ModalTests, AITalkTests and DebugOverlayTests do the same thing through fields and Dispose overrides. DebugOverlayTests also saves IsDebugBuild, and AITalkTests and DebugOverlayTests each attach their own logMessageReceived handler. The root problem is that EngineTest resets only part of the global engine state. Every subclass then patches the rest by hand, and a restore that is missing or wrong leaks into whichever test runs next. Parallelization is off, so the tests really do share this one process-wide state.

I am moving that setup into EngineTest. Its constructor sets HostMap to a new empty dictionary and IsDebugBuild to false, and it subscribes a handler that fills a protected Logs list. Dispose unsubscribes that handler before calling EngineHost.Reset(). Run and Then also move up as static helpers, Run as protected. I could have kept restoring the saved map and only shared that restore step. But a saved value only gives back whatever the test before left behind. Starting from a fixed empty state is stricter, and it matches the idea of a "fresh install" that the summary already describes.

Once the base class does this, the try/finally in this test goes away and its body stays as it is. The subclasses drop their hosts, logs and debugBuild fields and their Dispose overrides, and they switch logs to Logs. One thing to check is that nothing relied on the map that was in place before a test began. The existing assertions on the retry and extraction log counts pin this down, because they now read the shared Logs list. Every class should pass no matter what order the tests run in.